Under Mono, a left click on one of the document manager's selection buttons raises Click with plain EventArgs and not MouseEventArgs. The handler in Gestor_Documental is declared to take MouseEventArgs, so a real click on Mono can fail to reach it. The handler should accept what Mono really sends, and the upload tests should click buttons the way Mono does, so this mismatch cannot hide again.

The test helper Pulsar builds a single MouseEventArgs and passes it to both OnMouseUp and OnClick through reflection. That makes Click always carry mouse details, which a real click under Mono does not do. So the tests happily pass Seleccionar_boton a MouseEventArgs and never catch that its signature is too narrow. I'll widen the handler in Gestor_Documental to take EventArgs. It only uses sender, so nothing in its body needs mouse data. Then I'll change Pulsar to take a Button. It will keep raising OnMouseUp with a MouseEventArgs for whichever mouse button is given, and for the left button it will call PerformClick. PerformClick raises Click with ordinary EventArgs, like Mono does, and it spares me a second reflection call. Right-click tests keep getting only the MouseUp.

Every caller of Pulsar now has to pass a Button. Those that pass other controls will need a look. PerformClick does nothing unless the button can be selected, so a button sitting on a tab that isn't showing may get no click at all. The test that fills TextBox1 and presses Button1 therefore has to set tc_subir_documentacion to TabPage1 first. The tests should pin down that a plain EventArgs click still reaches the selection handler and changes which button is selected.